In HomeView, several controls built in code behind need to read something from the Shell on the DataContext of the element named Root, because their own DataContext is an item. Today each of these spells out the same binding by hand: the section eyebrow and separator visibility, the news grid's column count, and the news card command. One local helper already exists, but only inside the pack item builder. The same boilerplate repeated this way invites drift, such as a wrong path prefix or a missed name scope. I want one shared way to express "bind to Root's Shell", used everywhere in the view, with no change in behaviour.

Right now the element-name bindings outside BuildPackItem are written out by hand. CreatePackGroupItem binds the eyebrow's and the separator's IsVisibleProperty to "DataContext.Shell.SidebarFull" with ElementName "Root" and a NameScope taken from NameScope.GetNameScope(this). The news UniformGrid's ColumnsProperty uses "DataContext.Shell.HomeNews.Count", and the news button's CommandProperty uses "DataContext.Shell.OpenNewsCommand". All of them repeat the same four lines. BuildPackItem already has a local function, Root(string path), that builds exactly this binding, but it is scoped to that method, so the other builders can't reuse it.

So I plan to lift that local function into a private instance method on the class with the same name and body: a Binding on "DataContext.Shell." plus the path, with ElementName "Root" and a weak reference to the name scope. Keeping the name Root means the calls inside BuildPackItem still resolve unchanged once the local is gone. I could instead leave the local function alone and add a second copy, or make a helper that takes the full path including "DataContext.Shell.". But every site shown here goes through Shell, and the existing helper's signature already reflects that. Lifting it gives one definition and no churn at the call sites that already use it. I'll give it a doc comment that explains why such bindings exist: the control's own DataContext is an item.

One thing to check is that NameScope.GetNameScope(this) gets evaluated at the same point as before. The method runs when it is called, inside the builder, just as the local function and the inline initializers did, so the name scope is looked up at binding-creation time exactly as today. If a builder runs before the scope exists, it was already returning null before this change; nothing changes there. The command-parameter binding on the news button is a plain new Binding() against the card and stays as it is. I should also scan the rest of the file for other "DataContext.Shell." element-name bindings that could use the helper.

There is nothing new to test behaviourally. A UI test that toggles SidebarFull and checks the section eyebrow and separator visibility, that checks the news grid's column count against HomeNews.Count, and that clicking a news card runs OpenNewsCommand with that card, would confirm the bindings still resolve through Root after the refactor.